The VFD's maximum output RPM (part RPM at 100% drive output) is only held in memory. It is not part of the saved machine settings, so it is lost on restart and does not change when settings are reloaded. It should be saved and loaded with the other machine settings, so that a configured drive keeps its value.

Today VFD keeps MaxVFDOutputRPM in a private field, _maxVFDOutputRPM, which starts at MaxVFDOutputRPMDefault. Nothing ties that field to the settings model, so a value set by the user never reaches the settings file, and a value loaded from the file never reaches the VFD. I'll give Model.Machine and SettingsModel.Machine a maxVFDOutputRPM field that defaults to VFD.MaxVFDOutputRPMDefault. I'll also copy it in both directions, in the SettingsModel.Machine constructor that takes a model and in GetModel. The VFD then reads and writes through the current model's machine instead of keeping its own copy.

I won't copy the value into the field once at construction. Settings and jobs can be reloaded, and the model's machine object can then be replaced. So the constructor takes App.Current.Model and subscribes to LoadModelEvent, and each load swaps in the new machine reference. The setter still checks for a changed value before it notifies. A reload itself raises no change notice from the VFD, so the bindings probably depend on the UpdateBindingTargets refresh, which still needs a look. A test should check that a saved value survives serialization and that the VFD reports the value from a reloaded model.